When a running program list is stopped from the program page, the run button and controls return to their idle state, but the power supply keeps running its list. Stopping should actually turn the list off on the device, so the UI and the hardware agree.

In RunProgramListMode, the stop branch is taken when btnProgramRun's ColorTable is Office2007WithBackground. It sets the colour back to BlueWithBackground, takes GlobalVariable.LockSession, releases it, and restores the controls. Nothing is sent to the instrument in between, so the list probably keeps executing on the device after the user has pressed stop. The fix is to call IteVirtualLayerClass.ItePow_SetListState(FiHardwareAddr, "0") inside the locked section, right after WaitOne. I put it there, not outside the lock, so it cannot interleave with other session traffic. The existing catch around it covers a failed call, and the session is still released afterwards.

The comment above the branch currently says no command is sent, so it has to say the list is switched off. A test should check that stopping sends the list-off call with state "0" to FiHardwareAddr and still restores the button and controls.